The oval contour's reported perimeter (its Length) is wrong whenever width and height differ. A 20×10 oval comes out too short, and long, thin ovals come out many times too large. Non-circular ovals should report their true perimeter, so that lengths measured on them can be trusted.

When `Width` equals `Height`, the `Perimeter` getter returns the circle value. Otherwise it calls `PerimeterApproximation`, which computes h = (a−b)²/(a+b)² and then π(a+b)(1 + 15h²/(16(1−h))). That is not a valid ellipse series. For 20×10 it gives about 47.7 instead of about 48.44. The h/(1−h) term grows without bound as the axes diverge, and it divides by zero when one axis is zero. I am replacing the return with Ramanujan's second approximation, π(a+b)(1 + 3h/(10 + √(4−3h))). It is a closed form, very accurate across all aspect ratios, and needs nothing beyond the existing h.

For h in [0,1], √(4−3h) is at least 1, so there is never a division by zero. A flat oval gives a finite value close to 4a. I also need to update the comment in the getter, which still mentions the series. Tests should check `OvalContour.Length`, which probably reads this property, against known perimeters. A 20×10 oval should give about 48.442, 100×2 about 200.2, and the 10×10 circle case should stay at 10π.